The test helper that registers a new user and creates its character always waits for the Lobby before returning. A brand-new account whose tutorial starts with its guide battle goes to that battle first, not to the Lobby, so a test cannot drive it from the moment the character is created. Tests need a way to get a freshly created user without that Lobby wait, so the opening tutorial battle can be exercised.

Right now NewUserInLobby clicks through registration on the Login screen, types the account name, presses createRoleBtn, and then asserts that LobbyManager.Instance exists and currentScene is "Lobby" within 20000 ms, followed by "wait 10". That is fine when the setup puts the player past the first guide step. With GuideId 1 and GuideFinish 0, though, the client probably enters the guide battle first, and the Lobby only loads after it. The tutorial test has to click through that battle's dialogue and skill tip, so it needs the client handed back before any Lobby wait.

I'll split the helper. A public NewUser(account, setup) does the registration and character creation and returns right after the create click. NewUserInLobby calls it, then keeps the same Lobby assertion and the 10-frame wait, so existing callers behave exactly as before. NewUser takes no defaults and the tutorial test passes its own setup. Inlining the steps in that one test would duplicate the login flow, and adding a flag to NewUserInLobby would make its name misleading. The tutorial test should pin down that the guide battle comes first, that the Lobby loads after it, and that GuideId 2 reaches the server.